RenderPage asks MuPDF for the device RGB colorspace on every page render, stores it in a local, and never uses it. This dead native call clutters the rendering path and suggests a dependency that isn't there. Remove it without changing the rendered output.

RenderPage declares pixmap, device and colorspace as IntPtr.Zero. It then immediately overwrites colorspace with Mupdf.NativeMethods.DeviceRGB(context). As far as I can tell from the method body, nothing later reads that local. So each page render crosses into native code for a value that is thrown away. A reader might also assume the pixmap is built from that colorspace when it probably gets its colorspace some other way.

I could instead thread colorspace into the pixmap creation. That would change how the method behaves, not just tidy it, so I'll delete the declaration and the call and keep pixmap and device as they are. If anything still refers to colorspace, the compiler will catch it at once.

A test should check that the rendered bitmap is unchanged. For example, a 612 x 792 point page at 300 DPI should still produce 2550 x 3300 pixels with the same RGB content as before.